The section manager for the crank-pies exercise creates all of its runtime objects from prefabs: the ground, the "function got" animation, select buttons, target blocks, fraction text, the target frame, the floor, sign text and the move-position dots. Every one of those instantiations ends in a redundant "as GameObject" cast, which adds noise, hides the real return type, and could quietly turn a type mismatch into a null. I want these spawn sites cleaned up so they read plainly and any type mismatch fails at compile time. Runtime behaviour must stay exactly the same.

Every place in CrankPiesManager that spawns something follows the same pattern: call Instantiate on a prefab field, append "as GameObject", and assign the result to a GameObject field or ref parameter. That covers m_Ground, m_FunctionGot, the select button Obj, the target Obj taken from m_TargetTypeIst[Denominator], the fraction text Obj, m_TargetFrame, m_Floor, TextTarget, m_TargetPos and m_MovePos. After each call the code sets a name, a parent, a position or a scale, or looks up a child with transform.Find.

The cast is left over from Unity's non-generic Instantiate, which returns UnityEngine.Object. The engine also has a generic overload that returns the same type as the original it is given. If the prefab fields are declared as GameObject, which the assignments and their use suggest, the compiler already picks that generic overload and gets a GameObject back. In that case "as GameObject" does nothing. The real risk is what "as" does on a mismatch: it yields null instead of failing. If someone later changed a prefab field's declared type, the problem would show up as a NullReferenceException on the next line, for example at m_Ground.name, instead of as a compile error.

I prefer dropping the casts over switching to an explicit hard cast such as (GameObject)Instantiate(...). A hard cast would surface mismatches, but only at runtime, and it keeps the clutter. Relying on the generic overload moves the check to compile time and makes each line shorter. I also don't want to change the declared type of any field or parameter. The ref GameObject Obj parameters in InitTarget and InitFraction, and the ref GameObject TextTarget parameter in InitSignText, stay as they are, so callers are unaffected.

The one thing I have to confirm before relying on this is the declared type of each source. That means checking m_GroundPrefab, m_FunctionGotPrefab, m_SelectButtonPrefab, m_FractionNumberPrefab, m_TargetFramePrefab, m_FloorPrefab, m_TextMeshPrefab, m_MovePosPrefab, and the element type of m_TargetTypeIst. If any of them is declared as UnityEngine.Object, or as a component type, removing the cast either won't compile or will return a component instead of a GameObject. I would then fix that field's declaration rather than keep the cast. m_TargetTypeIst probably holds GameObjects, given how the index comment describes its children as 1/d pieces, but I'll check. I'm leaving the existing comments, the Chinese ones included, and the surrounding logic untouched. That includes the ground placement using Renderer bounds and the shared m_SelectButtonSideIst scratch list.

This is purely a call-site cleanup. I don't expect any other file to need changes, since no signature or serialized field changes. Because serialized field types stay the same, prefab references assigned in the inspector should keep working without being reassigned.

A compile is the main check: if the project builds, every prefab source already had a GameObject static type. Behaviourally, a quick play-mode run of this section should confirm that the named objects are still created where expected. That means GreenGround, FunctionGot, TargetFrame, Floor, FractionText, TextTarget, TargetPos and MoveDot. It should also show the ground's bottom sitting where forwardDistance puts it, and the MarkSide child still being found under the select button. If the project has edit-mode or play-mode tests for this manager, the useful assertions are that each spawned object is non-null, has the expected name, and has the expected parent.